The phone-not-found screen still compares the view model's SubState against the old SubState.Auth and SubState.Sms values. The shared view model now exposes its sub-state with names that say what the user sees: the number was not found, or sending an SMS is ready. The screen's bindings should follow those names so the fragment builds again. The visible behaviour must stay exactly as it is.

Right now the PhoneNotFoundFragment binds five things to ViewModel.SubState. authGroup is visible in Auth and smsGroup is visible in Sms. receiveSmsButton is enabled only in Sms. phoneInputLayout shows PhoneNotFoundError only in Auth. The hint colour of phoneInput is red (255,59,47) in Auth and grey (150,161,174) otherwise. The sub-state enum on the view model is being renamed to VisualSubState, with NotFound and Ready as its members, and the old Auth and Sms names stop resolving. This is the same kind of renaming happening across the other screens, for example StoresContentState and SearchVisualState.Content/InProgress/NotFound.

The mapping is one to one: Auth becomes NotFound and Sms becomes Ready. Every comparison keeps its meaning, and the existing comment about sending being enabled only in the Sms sub-state still describes the behaviour, though its wording should probably be updated. I'm only swapping the enum references and not changing the binding logic or the colours, so nothing shifts visually. A check should pin down that NotFound shows the auth group, the error and the red hint with the button disabled, and that Ready shows the sms group with the button enabled. Other users of SubState in the project still need a look.